The allocation ranking and backorder settings on this inventory element still use the old enum member names, such as FIFO, AlwaysBackorder, NeverBackorder, BalkWhenStockTooLow and BalkUsingProbability. Other parts of the inventory and storage code, and the queue code, now use one shared set of names for the same choices. These names surface as default values and as the policy lists that decide which backorder fields are required, so this element has to match. The aim is to rename, not to change behaviour: each default and each required-field rule should stay as it is.

Today the property setup for this element builds its default strings and its required-value rules from enum members. The allocation ranking rule gets its default from QueueRanking.FIFO.ToString(). AllowBackorderPolicy defaults to AlwaysBackorder. Four child properties hang off that policy, and each sets RequiredValueSwitchNumericConditionText to a comma-joined list of policy names built by string interpolation. The balk condition or probability property lists the two balk policies. OnBalkedAtBackorderProcess lists NeverBackorder and the two balk policies. BackorderMaxWaitTime and OnRenegedBackorderProcess list AlwaysBackorder and the two balk policies.

The need comes from the enum names changing. QueueRanking now uses FirstInFirstOut, LastInFirstOut, LargestValueFirst and SmallestValueFirst. AllowBackorderPolicy now uses Always, Never, Conditional and Probabilistic, and the stock buffer logic already switches on Never and Always. This file still refers to the old members, so it will not compile against the renamed enums. Even where an old name still resolved, the text it produced would not match the names the enum parses. The condition lists are compared as member names, which is the same point the sibling definition makes about its HXB list having to stay in step with the enum.

I will keep every reference typed, through ToString() and interpolation of enum members, and only change which members they name. I could write the names as literal strings, but then the next rename would compile cleanly and quietly break the required-field switching. With typed references the compiler finds every spot that needs to follow the enum. The mapping is one-to-one: FIFO becomes FirstInFirstOut, AlwaysBackorder becomes Always, NeverBackorder becomes Never, BalkWhenStockTooLow becomes Conditional, and BalkUsingProbability becomes Probabilistic.

The main thing to guard is the membership of each list, since that is the behaviour. Balk probability stays required only under the two conditional policies. The balked process stays required under Never and both conditional policies, but not Always, because under Always a request is never turned away. Max wait and the reneged process stay required for every policy that can leave a request waiting, so Never stays out of those lists. The order inside each list does not matter for the logic, but I will keep it so the text reads the same. The comments that name the old members also need rewording, or they will describe names that no longer exist.

Outside this file, models saved with the old names as property values will probably not parse against the new members. Whether something maps the old text forward still needs a look before this ships. The other definitions that build the same lists, the queue ranking code and the storage drain call appear to be moving in step. The remaining files that mention these enums should be searched for the old names, including the ObjectSeizeType defaults, which are being unified on Specific in their own definitions.

A test should check that the ranking default equals FirstInFirstOut and the policy default equals Always. It should check that each of the four condition texts splits into exactly the expected set of policy names, and that each name parses back to an AllowBackorderPolicy member. A further check that the required-field switching still turns each child on and off for each of the four policies would show that the rename left behaviour unchanged.